In SceneObj, the code that computes an object's view and paint rectangles, and the trail-drawing loop, use local rectangle names that say nothing about their role: "anim" and "flag". In the trail loop, "flag" holds a trail rectangle, which is actively misleading next to code that tests alignment and blend flags. Readers keep having to work out which rectangle is the frame bounds and which is the paint area. I want these locals to have names that describe what they hold. Behaviour must not change at all. This is part of a wider pass to make local names meaningful across the codebase.

When the frame exists, the rectangle method takes the frame rectangle from frame.m_rcFrame into a local called "anim". It then copies that into a second local called "flag". When there is no frame, it zeroes both locals. From "anim" it builds m_rcView, in whole pixels, rounding each value with Mathf.Round. From "flag" it builds m_rcPaint, kept in tenths of a pixel and truncated by an int cast. Neither name tells a reader this. "anim" is really the frame's own rectangle, and "flag" is the source for the paint rectangle. Nothing about it is a flag.

The trail loop in the draw code reuses the name "flag" for something else entirely. There it is a copy of m_trailRects[i], shifted left by the scroll offset times ten. That copy feeds the off-screen test and every trail draw call: DrawColorMeshFrame, the soft-light SetLayoutRect path, DrawFrame and DrawFrameColors. The same misleading name for two unrelated rectangles in one class is the real readability cost.

I will rename by role: rcFrame for the frame rectangle, rcPaint for the paint source, and rcTrail for the trail rectangle. The "rc" prefix matches the existing fields m_rcFrame, m_rcView and m_rcPaint, so the names read naturally beside them.

I considered dropping the second local and building m_rcPaint straight from rcFrame. Today the two locals always hold the same values. But that is a structural change, and this pass is meant to be a pure rename. Keeping both locals preserves the current shape, and the paint source can diverge later without another edit. One catch: the new local rcPaint differs from the field m_rcPaint only by the "m_" prefix. That is readable, but I need to make sure every assignment targets the field and every read uses the local, exactly as before.

Rectangle is a value type here. The trail loop changes rcTrail.x on a copy without touching m_trailRects, so renaming cannot alter aliasing. Both locals in the rectangle method are still assigned on every path, through the zeroing branch or the frame branch, so definite assignment still holds.

The other files in this pass get the same treatment, such as the viewWidth and iVertex names in the font drawing code. They are independent renames, and nothing in this class depends on them.

No new test is strictly needed, since the compiled behaviour should be identical. If any coverage exists, it should confirm the following. For a scaled object, m_rcView and m_rcPaint come out the same as before, including the Round-versus-truncate difference between them. With no frame, both rectangles are still built from the zeroed locals. Trail frames are still placed at the scroll-adjusted x, divided by ten for the off-screen test. A full build plus a visual check of a scene with trails and soft-light blending should be enough.